When the UI test suite runs under Mono, the test process can fail at exit. The program under test leaves the message-box dialogs it has closed, and the main windows the tests open, for the finalizer to clean up, and Mono's Form fails when it is finalized at exit. Each test should leave no undisposed forms behind it, and message dialogs should be released before the main window that owned them. That way a run ends cleanly instead of failing during shutdown.

Right now the helper that opens a MainForm only clears Messages, creates the form, shows it and pumps events. The handler that intercepts a message dialog records its text in Messages, adds the dialog to s_Pending and queues an answer. After each test action runs on the UI thread, the finally block clears s_Answers and signals done. No form is ever disposed, so every main window and every closed dialog is left to the finalizer. The finalizer runs at process exit, and that is where Mono's Form fails.

I will keep a list of the forms each test starts and dispose them in that same finally block, right after clearing s_Answers and before signalling done. That way disposal happens on the UI thread and is finished before the test thread goes on. Order matters here. Dialogs should go before their main window, so the dialog handler inserts each dialog at the front of the list while MainForm is appended. Disposing front to back then releases dialogs first. I could dispose each dialog as soon as it is answered, but the answer runs later from the message queue and the program may still touch the dialog afterwards, so it is safer to defer everything to the end of the test. The list is cleared after disposal so the next test starts empty. I don't plan to touch s_Pending, and whether it holds on to disposed dialogs across tests still needs a look.

The unrelated test change simply uses Assert.Single's predicate overload. The thing to check is that a full run, including tests that raise several dialogs, exits without a finalizer failure.